A ball that has a character is drawn as a fixed triangle of '*' in dark green on dark blue, ignoring the ball's own character and colour. It should instead draw a circle outline made of its own character, in the ball's colour, over the normal background, so it matches the round shape of filled balls. The tests should check the new look.

Right now a ball with a character is rendered as a "star triangle". The test BallDrawsACircleOrTheStarTriangle shows it: the cell at (43, 10) holds '*' with a DarkGreen foreground on a DarkBlue background. The rendered-frame test also expects '*' at row 6, column 40. Those colours and that glyph are hardcoded and have nothing to do with the ball. Filled balls already draw a circle, for example Cyan at (11, 10), so the character variant is the odd one out. I want it to trace a circle with the ball's character and colour. I'll rename the test to BallDrawsAFilledCircleOrACircleOfItsCharacter.

The character ball in MainScreen probably uses 'O' and Cyan. I'll check that, since the expectations depend on it. The circle outline should put 'O' at (41, 5) with a Cyan foreground. The background there stays Black: only the outline cells get the glyph, and nothing gets background fill. Reusing the filled-circle path and just adding a character would be tempting, but it would paint the background, so I'll keep the two paths apart. The tests pin down three things. (43, 5) stays blank, which proves this is a ring and not a solid disc. (43, 10), where the old triangle's '*' used to be, is now a space. The frame test expects 'O' at row 6, column 40, and the frame length stays 79 * 24. The renderer for the ball still needs updating to match.